When the main window loads, the Programs menu and its toolbar buttons do not show the installed PDF programs and the ProgDef entries. The startup checks (default-app association and the due update check) also never run. Both should happen automatically at every start.

Right now the form's load code fills the recent-files menu and the folder menu items and sets up the favorite. Then it opens a document or the start page, clears firstRun, and handles the scan argument. Nothing in that path fills the program list. Nothing runs the startup checks either. So the Programs menu and the toolbar buttons between tsSeparatorProgsStart and tsSeparatorProgsEnd stay empty. The default-app prompt and the periodic update check never fire. I'll call UpdateProgramMenuItems right after UpdateFolderMenuItems, because it belongs with the other menu setup. It searches the registry and merges the found programs with progList, up to maxProgs.

StartChecks goes after firstRun is cleared, once the document or start page is up, and before the scanner argument is handled. That way a dialog or an elevated HKLM association comes after the window has content. I should test UpdateDue for each interval index, including 3 ("nie"), and NewestVersion on text that is empty or not a version.